The defaults service no longer builds against the current descriptor library. Many enum members it uses have been renamed there, for example the letter media and document sizes, the copy paper sizes, the ratio enlarge/reduce type, the scan colour type and paper source, the file types, the PDF/A compatibility value and the cloud save action. Some numeric fields have also changed type. The service needs to compile again and keep producing exactly the same default copy, scan and file-save settings per region and per file type, so nothing changes for users.

Today the service builds its defaults with enum members such as MediaSize.Letter, CopyPaperSize.PaperSizeLetter and PaperSizeA4, CopyEnlargeReduceType.Ratio, DropColor.None, Scan2in1Method.None, ScanColorType.Color, ScanPaperSource.Auto, DocumentSize.Letter, FileType.Tiff, Pdf and Jpeg, PDFCompatibility.Pdfa and FileActionType.Cloud. The descriptor types now expose these values under different names, so every one of these references breaks. The logic around them is fine. Only the spellings are stale, so I want a pure rename with no behavioural change.

For each reference I pick the new member that means the same thing: MEDIASIZE_NA_LETTER and DocumentSize.NA_LETTER for letter, PAPERSIZE_LETTER and PAPERSIZE_A4, COPYENLARGEREDUCETYPE_RATIO, DROPCOLOR_NONE, Scan2in1Method.NONE, COLORTYPE_COLOR, PAPERSOURCE_AUTO, TIFF, PDF, JPEG, PDFA_ and SAVE_TO_CLOUD. I have to be careful that a look-alike name carries the same meaning. PDFA_ has an odd trailing underscore, and SAVE_TO_CLOUD is a fuller name for Cloud. I need to confirm each of these against the descriptor definitions before relying on it. Several members keep their names and need no edit: FileType.SecurePdf and Ppsx, FillColor.ColorWhite, CopyPaperSizeScale.PaperSizeScaleOff, TiffCompressionType.Packbits and ScanAdvancedFunction.FeatherParticleReduction.

Two numeric spots also shift. The moire filter fallback currently passes (uint)2, and that cast probably no longer matches the setter's parameter type, so the literal 2 goes in on its own. The expression still reads as (HasMoireFilterDefault ?? false) ? Default : 2, because ?? binds tighter than the conditional, so the null case still falls back to 2. For the auto-deskew check I compare (int)scanCapability.CommandVersion >= 269. CommandVersion's type has probably changed so that it no longer compares directly with an int literal. The threshold of 269 and the requirement for FeatherParticleReduction stay exactly as they are.

There is also a naming clash. The UI value objects namespace has its own FileType, and at least one view model already aliases FileType to the UI one and now FileSaveSetting to the descriptor one. Both namespaces are imported here, so I add using-aliases that point FileType at Elravo.Common.Descriptor.Element.FileType and FileSaveSetting at Elravo.Common.Descriptor.Application.FileSaveSetting. Then any unqualified use resolves to the descriptor types. I prefer this to fully qualifying every occurrence, because it matches the pattern other files use and keeps the switch statements readable.

Other callers need the same treatment. The common-logic view model switches to the new FileType names, and in one case maps Powerpoint and Word to Pptx and Docx. Whether those pairs are truly equivalent still needs a check. The renames will ripple through other services and view models, and each needs the same meaning-by-meaning mapping. I should not assume that a name like Word maps straight to Docx without checking.

Tests should pin the outputs rather than the names. US and Canada should get letter for media, copy paper and scan document sizes, and other regions A4. The no-capability copy fallback should be ratio 100 with fit-to-page and paper-size scaling off. The scan colour type should be colour with automatic paper source. The moire level should be 2 when there is no capability default. Auto deskew should be on only when FeatherParticleReduction is present and the command version is at least 269, so I would test versions 268 and 269. PDF should get PDF/A compatibility, JPEG compression 30, and TIFF compression 100 with Packbits. The cloud action should set ShouldOpenCloudPage.